Level play statistics are currently sent to the full server address stored in the settings. They need to go to the server on this machine instead, keeping the path of the configured address, so that analytics land where the rest of the game's remote data goes. The names of the level result values should also be brought in line with the naming used for the reports.

Right now the send routine builds the JSON synchronously and then queues a work item that calls SendToServer with serverUrl exactly as configured. The host in that setting is wrong for our setup: statistics should reach the local server that RemoteStorage already knows about. I want to keep the path, since the endpoint layout stays the same and only the host part changes. The simplest route is to take RemoteStorage.LocalServerUrl and append new Uri(serverUrl).AbsolutePath, rather than rewriting the setting or building a separate config. An edge case to remember is that new Uri throws if serverUrl is relative or malformed. I compute the URL before queuing, so that any failure shows up on the calling thread and not inside the pool.

I'm also renaming the Result values to Won, Lost, CheatsWin and CheatsLose, which probably changes the strings in the JSON if enum names are written. Every use of Result elsewhere still needs a look. A test should check that the request URL is the local server with the original path, and that the result names are serialized as expected.